The breeding input screen's rights logic no longer matches the breeding preference API. The batch-management check still compares against the old production-unit-specific enum and its "Impossible" value. The input-localization lookup still uses the old preference type name. Please bring both rights computations in line with the current preference types, so the batch field is hidden exactly when the unit has no batch management.

Both rights getters first resolve the production unit id. They take it from the updating entity, or fall back to the current navigation context's POContext when the entity has none, and then query BreedingPreferenceContext.DefaultContext. The batch right hides the field only when GetPreferenceBatchesManagement reports POBatchesManagementMode.Impossible, and allows writing otherwise. The localization check stores the result of GetPreferenceInputProductionUnit in a variable typed InputProductionUnitPreference and reads IsInputLocalization. My reading is that the preference context now returns BatchesManagementMode and PreferenceInputProductionUnit. The old names no longer line up, so this code needs updating to match. I should confirm that against the preference classes before editing.

The fix maps the old "Impossible" meaning onto BatchesManagementMode.None. Every other mode still yields AllowWrite, and the comment should say "None (no batch management)" so the intent stays readable. I'm keeping the single equality test and not enumerating the allowed modes. That way any mode added later still defaults to writable, as it does today. The localization change is only the variable's declared type; the property read and the return are unchanged. I should check there is no other value that also means "no batches" and would need hiding. A test should pin down that a unit whose mode is None gets RightType.Hide and any other mode gets AllowWrite. It should cover both a set ProductionUnitId and a null one, which falls back to navigation.